In the Alt/Az chart form, the local date/time built from the two pickers is parsed using the current user's culture. On machines with some regional settings, the parse can fail or misread the value, which breaks the sunrise/sunset calculation. It should behave the same under every culture.

The code formats dtpDateLocal as "dd/MM/yyyy" and dtpTimeLocal as "HH:mm:ss", both with CultureInfo.InvariantCulture. It then joins them and passes the text to DateTime.ParseExact with the matching format, but with null as the provider. Null means the current culture. In a custom format the "/" and ":" characters are culture-sensitive separators. So under a culture whose date or time separator differs from "/" or ":", the invariant text no longer matches the pattern and ParseExact can throw a FormatException. That undermines exactly what the comment above the call promises.

The fix is to pass CultureInfo.InvariantCulture to ParseExact, so both the formatting side and the parsing side agree. I could also escape the separators in the pattern, or build the DateTime directly from the pickers' components. Passing the provider is the smallest change and matches the intent the comment states. The resulting dtLocal still feeds ConvertTimeToUtc and sun.SunRiseSet. A test should set CurrentCulture to one with different date or time separators and check that parsing succeeds and yields the selected date and time.